The door tests only exercise doors spawned into a blank test world at arbitrary positions. They never touch the doors the game actually places: the hub's locked door and the doors in the dungeon. A door that works in isolation but is mis-placed, mis-hinged or unreachable in the real hub or dungeon would pass. The door tests should run against those real doors. They should cover staying shut while locked, unlocking from beside the lock, swinging open on the hinge, and locking only from beside the lock, after which the locked door holds the pawn back.

Today the door tests start with WorldPlay.Start() and spawn doors with World.LockableDoor at offsets from At(...). They cover three things. One is a locked door that unlocks and then locks again by pressing Interact. Another is a key-needing door (AbleToUnlock = false) that refuses to unlock, next to an open door that cannot be locked from where the pawn stands. The last is an unlocked door at 1.5 that swings on its hinge while a locked one at 6 stays put. None of this proves anything about the doors players meet. Other tests, such as the toilet one, are moving to GameWorld.StartInHub() and to real hub pieces found by position, and I want the door tests to follow the same pattern.

For the hub I take the door with HubPiece<LockableDoor>(World.HubDoorPosition). I record its hinge as the door's local point (-0.5, 0, 0) in world space, and check that it starts locked and kinematic. I walk the pawn into it from 1.5 before its position and check two things after 80 frames: the pawn is still short of the door's z, and the rotation is within 0.01 degrees of InitialRotation. Then I stop, move to 0.5 before LockTransform, look straight ahead, and press Interact. The door should still be locked after 50 frames and unlock within 60 more. Walking through again should push the pawn more than a metre past the door. The door should then be turned more than 45 degrees, stay upright within 1 degree, and keep the hinge point within 0.01. This folds the old unlock test and the old swing test into one story on the real door.

I give up the old re-lock check in the hub. Locking belongs in the dungeon, where DungeonPlay.EnterDungeon puts the pawn. I pick the nearest LockableDoor below y = 0, since dungeon doors are probably the ones under the hub. That filter is an assumption about layout I should confirm. I assert that CanLock is false from where the pawn spawns. Then I go to the lock's x and z at the door's height, half a metre back along the door's forward, look at the lock, press Interact, and expect IsLocked within 150 frames. The door should be kinematic and unrotated. Finally the pawn walks at the door's middle from 1.5 back for 100 frames. It should stay on the near side, with a negative dot against forward, and the door should still be locked.

The dot-product check relies on the door's forward pointing away from the side I approach from. Because I place the pawn at middle minus forward, the sign is consistent whatever way the door faces. LookAt toward middle + up keeps the view level enough for walking.

The AbleToUnlock case drops out because no real door is known to need a key here. I should check whether such a door exists somewhere before losing that coverage entirely. The dungeon query needs System.Linq. GoBefore, LookAt and HubPiece have to exist with the meanings I use, and World.HubDoorPosition has to match where the hub's door actually sits.

The tests should pin down the behaviour on the real doors. A locked hub door blocks the pawn and does not rotate. Unlocking works from beside the lock after a delay. The unlocked door swings about its fixed hinge without tipping. A dungeon door cannot be locked from afar but can be from beside its lock, and once locked it stops the pawn.